The hero attack flow doesn't build. The attack validator now returns an attack-mode value instead of a yes/no answer, and the attack display UI now wants typed hero and enemy actors rather than raw game objects. The hero attack code and the UI's "can attack" check still use the old forms. Both need to match the current validator and UI so heroes can attack and be shown defending again.

Right now ServerAttackEnemy compares the result of CanAttackTurnValidator.CanAttack against a nested AttackTypes.None. The validator's mode type is now called HeroAttackAllowedMode. AttackTypes is probably meant to be the weapon-reach enum the new AttackLogic uses, and that is not what the validator returns. So I switch the local to CanAttackTurnValidator.HeroAttackAllowedMode and compare against its None. Behaviour stays the same: any mode other than None lets the attack go on, and None ends it through RpcEndAttackEnemy.

The two RPCs, RpcStartAttackEnemy and RpcStartEnemyAttack, pass gameObject and the enemy object to AttackDisplayUI.StartAttack and StartDefend. Those calls should now pass the HeroActor on this object and the EnemyActor on the other. I fetch them with GetComponent at the call site, which keeps the RPC parameters as GameObject so Mirror's serialization doesn't change. The new using for the ui namespace is there so AttackDisplayUI resolves.

If an enemy object has no EnemyActor, a null goes to the UI. For now I accept that, since only enemies reach these paths. The ui code that checked canAttack as a bool needs the same change: compare against None.

A test should pin down three things: a None result ends the attack, a non-None result starts it, and StartDefend receives the right actor pair.